The pile info texts sometimes stay invisible for good. Each text change hides the two labels for a couple of frames while the layout fitter resizes, then puts their colour back. When a second text change starts before the first one has finished, the second one saves the already-transparent colour and later "restores" it, so the labels end up clear and never come back. Overlapping text changes should still end with the labels at their normal, visible colour.

Right now the resize coroutine copies `textObj.color` and `textObj2.color` into locals and sets both texts to `Color.clear`. It then toggles `fitterToggle` across a `yield return null` and writes the saved colours back. `OnTextChange` can fire again for the same texts while an earlier run is still waiting on its frame. If that happens, the later run saves `Color.clear` as the "original" colour. The earlier run restores the real colour first, and the later run then writes clear over it. The order of completion decides which colour wins, and the texts can stay invisible.

Saving a snapshot per call can't handle overlap. I could stop the previous coroutine before starting a new one, but `repeatCount` and `mostRecentSource` suggest the callers rely on these runs stacking, so I'd rather not change that. My plan is to keep one entry per `TMP_Text` holding the colour seen at the first hide and a count of active hides. The colour is saved only when the count is zero. The count goes up on hide and down on restore. Restore writes the saved colour back and drops the entry once the count reaches zero. A restore for a text with no entry does nothing. With this, every nested restore puts back the genuine colour. The text may show briefly while another run is still pending, which is acceptable. The filigree path probably has the same issue and still needs a look, but I'm leaving it alone here.

A test should start two overlapping changes on the same texts and check that both labels end at their starting colour and that nothing is left in the table. It should also cover the case where `textObj` and `textObj2` are the same object.